The list form's Add and Edit handlers each hold their own copy of the same flow: open EditorForm on a QuickCode, and on OK register it in the add-in's QuickCodes list, refresh the list, and save. This duplication makes the two paths easy to let drift apart. They should share one flow, with only the unregistering of an edited code under its previous description kept apart.

Today the add handler builds a new QuickCode with placeholder pattern and description and an empty expansion for the current language. It then shows EditorForm and, on OK, calls addIn.QuickCodes.Add, UpdateList and Save. EditClick does the same, except that it first remembers the old description and removes the code under it before re-adding. It must do this because QuickCodeList is keyed by description, and the user may have changed the description in the editor. The only real difference between the two handlers is that removal. So I'll pull the dialog-and-register steps into a private Edit(q, oldDescription) method and pass null for a new code to skip the Remove call.

A null sentinel fits here. A description is never null for an existing code, since it always comes from q.Description. The behaviour must stay as it is now: cancelling the dialog changes nothing in either path, and an edit that keeps the description still removes and re-adds under the same key. A test should cover adding, editing with a changed description (the old key is gone and the new one is present), and cancelling. This fits alongside the other dialogs, which are moving their duplicated OK/Cancel setup into DialogButtons.Add.